The test for the Docker daemon client only proves that a successful GET over the `docker_engine` named pipe works. Nothing checks what happens when the daemon answers with an error status. The wanted coverage is that a 404 from the pipe makes `DockerDaemonClient.GetAsync` throw a `DockerException` with the message "Docker daemon query failed: no". The fake server should answer more than one connection, so both the good and the bad request can run in one test. Error handling is a behaviour callers rely on, and it should not regress unnoticed.

Today the test creates a single `NamedPipeServerStream` with one instance. It waits for one connection, reads the request line and headers, and writes back either a 200 with the version JSON or a 404 with body "no". After one exchange the task ends. The 404 branch already exists in the handler but is never reached, because only `/version` is requested. A second `DockerDaemonClient` call would have nothing to connect to, since the server has already handled its one connection.

To exercise the failure path I need a server that accepts repeated connections. Looping raw pipe servers by hand would mean managing instances and shutdown myself. I'd rather use `NamedPipeListener` from HttpOverStream.NamedPipe. It takes a per-connection handler and a cancellation token, so each client call gets a fresh stream. I pass it the same parsing and response logic, writing to the provided stream instead of the server object. A `CancellationTokenSource` stops it at the end, and I await the returned task so the listener shuts down cleanly before disposal. That project reference probably needs checking, and the `System.IO.Pipes` import goes away.

The test should assert the `/version` body as before. Then it should assert that `GetAsync("/info")` throws `DockerException` with exactly "Docker daemon query failed: no". That pins down both the exception type and that the response body is carried into the message. I rename the test to reflect both behaviours.